The boss controller's state classes keep a protected flag spelled `AttackAvaible`. The flag records whether an attack's wind-up has finished. The misspelling makes the state logic harder to read and search. It also matches a set of similar typos across the project, such as `BarrageAvaible`, `IsRedingEnd`, `charcterName`, `pointLoaction*` and `targetOnject`, which are being cleaned up together. The flag should be spelled correctly everywhere it is declared, read or mentioned in comments, and the boss should behave exactly as before. This is a naming-only cleanup with no gameplay change.

`StateBase` declares `protected bool AttackAvaible`. Several attack states read it in `OnUpdate`, and each one feeds it back into `owner.WaitStateFunction(owner.AnticWaitTime, AttackAvaible)` and stores the result. After that they behave differently. One returns early until the flag is true and then waits on `StateChangeIsEnable`. The dash state calls `FrontDash(Direction)` once the flag is set. The rise-then-dash state returns while it is false. The fly state walks toward the player with `FrontWalk` while it is false and then drops. A comment in the first of these states also names the flag. The only problem is the spelling, and it is the same "Avaible" typo being fixed in `FlyAttackBarrage`, so the two should change together.

I'm doing a plain rename, not a wider restructure such as pushing the wait-and-assign pattern into `StateBase`. Folding those repeated calls into a helper would change control flow in four states that then diverge, and this pass is meant to be behaviour-neutral like the other typo fixes. The field is protected, not serialized or public, so no scene or prefab data should hold its name. Because it is protected, subclasses outside these hunks could still refer to it, and the compiler will flag any I miss. I still need to search the rest of the project for leftover `AttackAvaible` uses, including comments, so none remain.

This needs no new test. What matters is that the project compiles and every state still passes the renamed field both into and out of `WaitStateFunction`, so the wind-up timer still starts only once per state entry. A quick play-through of the boss's attack states would confirm that the wind-up timing, dash, rise and fly behaviour are unchanged.